The count field for facial images in the 2005 face header is tagged in its own way. Other standards' representation-count fields use a different marker, and the level names are also inconsistent. This field should be recognized the same way as the other count fields, so the record can treat it uniformly and check it against the parsed images.

Right now NumberOfFacialImages sets SpecialType to eSpecial.RAW, and its range check is tagged with eLevel.ONE. Sibling fields elsewhere use eSpecial.RepresentationCount, eSpecial.Count or eLevel.Level1/CONVENTION for the same concept. That scatter is the need. Any logic that looks for "the field holding the number of representations" probably can't find this one, because it carries a generic RAW marker. I'm moving it onto the shared eSpecial.NumberOfRepresentations value that the 2011 face and 19794-6 count fields are also adopting. I'm also switching the level to eLevel.L1. A per-standard special case would keep the drift going.

The range check itself stays 1 to 65535 inclusive, so 0 is still the only failing value. Because the enum members are renamed, every file that references RAW, ONE, BINARY or NONE has to move at the same time. Consumers of SpecialType need a look to confirm they key on the new value. A test should confirm a zero count still fails at L1.